The old EF Core migrations are being collapsed into one baseline migration. Existing installations already carry the full legacy migration history, so on startup they would see the baseline as pending and try to recreate a schema they already have, which fails. Upgraded databases need to accept the baseline without it running, and fresh databases need to be built as before.

At startup the migration hosted service opens a scope, resolves the context, asks for pending migrations and applies any it finds. Once the legacy migrations are collapsed into a single baseline, a database upgraded from an older release has every legacy id in `__EFMigrationsHistory` but not the baseline id. EF would therefore treat the baseline as pending and run its create statements against tables that already exist. The fix is to record the baseline as applied before pending migrations are computed. I detect an upgraded database by whether the last legacy id, `20261028102119_TerminalThemeLocalSettings`, is present. That is reliable only if such a database already has the whole legacy history. If it doesn't, it probably needs to be brought up to date by an older release first. A database on an earlier legacy migration has a schema that differs from the baseline, and I don't handle that here.

I could also rewrite the history table by deleting the legacy rows, but simply inserting the baseline row is less invasive. The check on the baseline id keeps the insert from running twice. I take the product version from the EF Core assembly version, trimmed to three parts, because that matches what EF itself writes into that column. The SQL quotes identifiers in the double-quote style, so it assumes a provider that accepts that. Tests should cover three cases. An upgraded database gets exactly one baseline row and no pending migrations. A fresh database still runs the baseline normally. A second startup inserts nothing more.